In the explorer tree, a feature-type node under a feature set counts and lists proxy features along with real ones. Ordinary users should see only real features, both in the Counter column and among the child rows. Proxies should stay visible when developer info is turned on, so developers can still inspect them.

Right now GetInstanceCount casts Tag to a Tuple of QuadriFeatureTypeItem and QuadriFeatureSet and returns Item2.Count without filtering. The child-building code walks the same kind of set, fs, and adds a QuadriFeatureItemNode for every item. So proxies show up in both the count and the list. I gate both on Novapoint.ShowDeveloperInfo. When it is off, the count comes from GetNumberOfNonProxyFeatures and fs is swapped for GetNonProxyFeatures before the loop. I do the filtering here in the node rather than changing what the model returns, because the developer view still needs the full set.

The count and the children have to use the same rule, or the Counter column disagrees with the rows. The swap of fs must come after the null check. A test should build task results where one type has a proxy and a real feature. With developer info off, it should check that the type's counter shows one and that only the real feature appears as a row.